The event receiver hard-codes the Photon event code 187 and the "telvedex.Airport_Remixed" payload tag, while the sender keeps its own copies. If either value changes on one side only, events are silently dropped. The receiver should always match whatever the sender uses.

Right now the receiver drops any photonEvent that is null or whose Code is not the literal 187. It then checks that slot 0 of the payload equals the literal string "telvedex.Airport_Remixed" with an ordinal comparison. AirportMoveRuntime already raises events using EventCode and Magic, so the receiver is a second, hand-kept copy of the same two values. Since code 187 is shared with other senders, the tag check is the only thing that separates our traffic from theirs. A mismatch there would not throw. It would simply ignore every move.

I'll reference AirportMoveRuntime.EventCode and AirportMoveRuntime.Magic directly rather than adding local constants, because a local copy would recreate the same drift. The null and code guards, the payload checks, and the ordinal comparison stay as they are. I'm doing the same cleanup elsewhere for the "loop", "loopclk" and "loopreq" strings and the plugin GUID. A test should send a message built by the sender and confirm the receiver accepts it. It should also confirm that a code-187 event with a foreign tag is still ignored.